The view model's constructor starts both the member and non-member pagers at a hard-coded page 1, and the Previous buttons are enabled only above a hard-coded 1. The rest of the class already has a lowest-page value, and the constructor should use it too. Then the starting page and the Previous-button limit cannot drift apart from what the page-number setters allow.

Right now the constructor sets TotalNonMemberPages and TotalMemberPages to 1 first, because the page-number setters reject values above the totals. It then sets NonMemberPageNum and MemberPageNum to the literal 1. PreviousNonMemberPageCommand and PreviousMemberPageCommand can execute only when the page number is greater than the literal 1. The class already defines minPageNum, which is probably what the setters and the paging logic use as the lower bound. Repeating the literal here means that if that bound ever changes, the initial page and the Previous checks stop matching it. Previous could then be enabled on a page the setters refuse to go below, or disabled one page too early.

I'm replacing all four literals with minPageNum and leaving the Next conditions and the totals alone. I'm not adding another constant, because one already exists. One ordering detail matters: the totals must still be set before the page numbers, so an initial page equal to minPageNum isn't rejected. That holds as long as minPageNum is not above 1, which I should confirm. The comment about "page 1" may need rewording. A test should check that both pages start at minPageNum and that both Previous commands report they cannot execute there.